The guild enums have been renamed. Guild positions now use Leader instead of GuildMaster, and the related access and element enums were renamed as well. The guild war sign-up popup still refers to the old position name, so it no longer compiles. It has to be updated so that only the guild's leader and co-leaders can sign the guild up.

Right now the guild war event popup works out commandAllowed by checking whether the player's GuildMember position is EGuildPosition.GuildMaster or CoLeader. If the player has no guild, guildMember is null, so commandAllowed is false. EGuildPosition now appears to call the top rank Leader. The other guild UI files are moving to the new names as well: Neutral instead of None for elements, and Closed and Approval for access types. So GuildMaster is probably no longer a member, and this check needs to follow the rename.

The fix is only the rename. I keep the same two-rank check and the same null guard, so the permission rule does not change. I do not use a numeric rank comparison, because the rename might also have reordered the enum. I still need to search the project for any other remaining uses of GuildMaster. A test should pin down the outcomes: Leader and CoLeader get commandAllowed true, any other position gets false, and a player with no guild gets false.